The PELBEVIAV100 process protocol has no private list of its fault keys, so the order in which CheckWarningData reads the fault bits is not written down anywhere in the class. Give the class its own fault key list, in that decode order, as the other protocol classes are being given.

This class derives from BaseProcessProtocolData and implements IProcessProtocolData. Its fault decoding in CheckWarningData probably refers to fault keys that live outside the class, or to bare positions. Nothing inside the class states the order the bits map to. I want a private enum nested in PT_PELBEVIAV100 listing the ten keys, DIVERSE_FAULT_CHW1 through DIVERSE_FAULT_BOILER2, in exactly the order the bits are decoded. A doc comment will say what the order means. The same pattern is going into the fan controller, GARTEVEX, air-con and RCU protocol classes. Keeping each enum private and per-class means a protocol's fault order cannot collide with another protocol's enum of the same shape.

The risky part is the ordering. If an enum member sits one place off from the bit it stands for, faults get mislabeled without any error. So I still need to compare the enum against the bit order CheckWarningData actually uses, and update any references that currently resolve to a shared definition. A test should feed in each single fault bit and check that exactly the matching key is reported.